The flag-capture check in the bot AI names a single flag with a plural, `nearestFlags`. This makes readers think it holds a collection. The name should say it is one flag, so the capture condition and state change read correctly. The behaviour must stay exactly the same.

The query sorts `room.Flags` by distance from `bot.PositionSmooth` and drops the bot's own team's flags. It then reduces to one result, which is null-checked, tested with `Vector3.Distance(...) < 5f`, and passed to `Parent.ChangeState("ConquestState", ...)`. The value is one flag or null, yet it is called `nearestFlags`. That suggests a sequence and makes the null check and the `.transform.position` access look wrong at a glance. I will rename it `nearestFlag` at the declaration and at its three uses. The sorting, filtering, the 5-unit threshold and the state change stay as they are.

The same unclear naming shows up in nearby states: `desitination`, `dest` and `heCanSeeYay` all become `distance` or `canSeeEnemy`. Those renames are local as well. This is a pure rename of local variables, so no callers change. A behavioural test is not really needed. Building the project, plus an optional check that a bot within 5 units of an enemy flag still enters ConquestState, is enough.